The model-selection and forecast helpers in this file are hard to read and risky to edit. A local variable named as if it held a sigma value actually holds the index of the best model found so far. Two identifiers, a list and a loop counter, are spelled with Cyrillic letters that look like Latin ones, so searching or retyping them fails without any obvious reason. There are also throwaway temporaries and redundant casts. I want the code tidied so names say what they hold and use plain ASCII, with behaviour exactly unchanged.

In the selection loop, `SigmaNew` starts at 0. Whenever a candidate beats the current best under one of the four criteria, it is set to `iX`. When the chosen forecast fails `ForecastCheckerMinus` (type 4) or `ForecastChecker`, that value goes into `PerebOb` so the model is skipped later, and then it is reset to `iX`, which has just been set to 0. So it never holds a sigma. It is the index of the current best model. The real sigma inputs here are `Sigma` and `Sigma3`, so a sigma-like name is misleading in the one method where sigma actually matters. I'll rename it `BestIndex` at every assignment and at both `PerebOb.Add` calls.

The type-4 branch stores `ForecastCheckerMinus(ChBestMod.Forecast)` in `ChColMin` only to negate it once. The general path stores `ForecastChecker(...)` in `ChBM` only to test it once. Both calls happen exactly once, at the same point, with the same arguments whether or not there is a temporary. So I can put the calls straight into the `if` conditions without changing the order of evaluation or any side effects. The same applies to `AvtoXP` in the SES routine, which is assigned and then copied into `InXP`. I'll assign `AvtoInXPSes(Data)` directly.

The list that collects the model values in the forecast-building method is written with Cyrillic letters that look like Latin "MA". The compiler treats it as a distinct identifier, so typing `ModelMA` on a normal keyboard gives an unknown-name error that is very hard to see. I'll rename every use to ASCII `ModelMA`: the declaration, the three `Add` calls, the `GranSigma` argument and the `ForecastResults` constructor argument. It is a local inside the method, so nothing outside depends on the name. The loop counter `ч` in the SES averaging loop is a single Cyrillic letter and gets the same treatment as `j`. The trailing comment about stepping by `InXP` stays.

In `RegularnostNullAVG`, in the near-identical routine after it, and in `NotNulDataCount`, each `foreach (double Ch1 in Data)` starts by declaring `var Ch = (Double)Ch1`. `Double` and `double` are the same type, so the cast does nothing. Iterating directly as `Ch` and dropping the extra line keeps the `Ch <= 0` and `Ch != 0` comparisons identical.

I am choosing renames and inlining rather than larger restructuring, even though the code invites more. The four near-identical comparison branches in the selection loop could be folded together, and the two zero-counting routines look duplicated. Merging them would change control flow that I haven't verified across callers, and the goal here is readability with no risk. Any further consolidation should be a separate step once tests are in place. I also leave the `k > NumberTestOt` exits and the `type` progression untouched.

Since no public signature changes, nothing else in the project should need editing. I should still search the project for stray references to the old Cyrillic spellings in case one was copied elsewhere. A test should pin down behaviour, not names. For a fixed dataset, the chosen model name, the forecast, and the upper and lower bounds should be the same before and after. It should include a case where the first best model fails `ForecastChecker`, so the exclusion through `PerebOb` and the move to the next type are exercised. A type-4 case with negative forecast values should cover the `ForecastCheckerMinus` path. `NotNulDataCount` and `RegularnostNullAVG` on series with zeros and negatives should return the same counts as before.